The token-refresh code and the request builders in the XiaoHongShuSafe API client are harder to read than they need to be. Each request object sets its method field through a conversion call that looks redundant, so readers have to wonder whether `method` is something other than text. After a successful refresh, the expiry-time strings saved to the database are in variables with cryptic names that hide what they hold. I want this tidied so the code reads plainly. Behaviour must not change: request payloads, signatures and the values written to ThirdPlatformManagement stay exactly as they are.

The client builds three anonymous request objects: the data-list push with an action type, the plain data-list push, and the refresh-token call. Each one passes `method` to `GetSign` as is, then sets the `method` property to `method.ToString()`. I still need to confirm the declared type of `method` in these methods. If it is already a string, and it probably is since it goes straight into `GetSign` and the payload wants text, then `ToString()` does nothing. All it does is suggest an enum or other conversion that isn't there. Assigning `method` directly says what really happens.

Before dropping the call I must be sure `method` is not an enum or custom type. If it were, `UstomConvert.ToJson` might serialize it as a number or in some other form than its `ToString()`, and the request body would change without anyone noticing. That would break the platform call even though the signature from `GetSign` stayed the same. So I check each method signature first. If any of them takes a non-string type, I leave that call as it is. That also means I don't pull the request construction into a shared helper. That would be a bigger change, and the three objects carry different fields anyway (dataList plus actionType, dataList alone, refreshToken).

In the refresh success branch, `ssessTime` and `sref` hold the session-key and refresh-key expiry times formatted as "yyyy-MM-dd HH:mm:ss". I rename them to `sessionExpireTime` and `refreshExpireTime` so the comma-joined value string reads in the same order as the column list "SessionKey,SessionKeyExpireTime,RefreshKey,RefreshKeyExpireTime,ShopID,…". These are locals, so only the concatenation in the same block uses them. The join itself, the existing comment about comma positions, and the column order all stay as they are. This is a rename only.

For testing, serialize each of the three request objects before and after the change and check the JSON text is byte-for-byte the same for a fixed timestamp. That pins down the `method` field in particular. For the refresh path, mock the DAL update and check that the column string and the joined value string passed to `UpdateTableColumnValue` are unchanged for a sample response.